The edit pages for express companies, gifts, units, categories, member levels, announcements, SMS templates, contacts and suppliers each keep an add-or-edit state in a public int called `flag`. The name says nothing about what it holds. Rename it across these pages to something self-explanatory, keeping behaviour identical, so the code and page markup read clearly.

In the express company edit page, `flag` starts at 0. It is set to 1 when `companyCode` is non-empty. On first load, a value of 1 means the entity is fetched by code. Only the doc comment ("0 for add, 1 for edit") explains this, and the same pattern is repeated across the sibling edit pages with the same vague name. I'm renaming the field to `editMode` and keeping it an int with the same 0/1 values. Switching to a bool or an enum would be cleaner, but it would change the type of a public field that page markup probably reads. A pure rename keeps the risk low.

Because the field is public, the .aspx templates probably reference `flag` in inline expressions to switch titles or fields between add and edit. Those references must be renamed together, or the page will only fail at runtime compilation. I'll search the markup for every use. For testing, I'll open each page with and without its query key and confirm that add mode and edit mode both still render and save correctly.